The ticket item and item service storage methods still take a parameter called `p_arg0`, which says nothing about what the list holds. Give it a name that says what it contains, so callers and readers know what gets stored.

Right now `up_New_ExecuteUpdate_TicketPeca` and `up_New_ExecuteUpdate_TicketPecaServico` each take a list named `p_arg0`. Each casts it to objects and hands it to `Up_InsertUpdateGenericTable` with a null second argument. The name is unclear and carries no meaning. The same kind of rename is going through the other data-central methods, such as operators, customers, lots and B2B employees. I'll name these `p_items` and `p_itemServices` to match the entity and the summary comments.

Behaviour stays the same. Neither method guards against a null list, unlike some of its siblings, and I'm not adding a guard here. This is only a naming change. In C#, renaming a parameter can break callers that pass it by name, so I still need to check for any `p_arg0:` named arguments that call these methods. Whether a WCF contract exposes the parameter name on the wire also needs a look. Existing tests of the stored rows should pass unchanged.